Two things go wrong in the chart-of-accounts data layer. Deleting an account whose TipoCuenta is 8 never notices that it still has child accounts, so the parent can be removed and its children are left orphaned. It should be refused the same way other parents with children are. Also, saving the account–department relation a second time for a parent that already exists leaves its old detail rows in place, so they pile up and GetRelacionCuentaDepto returns too many rows. Saving the same relation twice should give the same result as saving it once.

In DeleteCuenta, when the account's TipoCuenta is 8, the code looks for children with a query that compares [IdCuentaPadre] to the account key CveCtaContable. IdCuentaPadre most likely holds the numeric Id of the parent row, not its key. So the lookup comes back empty, the code takes the "no children" branch and runs the DELETE, and the Else path that refuses the delete is never reached. I want to keep the single query and match on the parent's Id. A subquery, IdCuentaPadre IN (SELECT Id FROM eCuentaContable WHERE CveCtaContable = ...), does that and keeps EscapeSql on the key. The other way is to fetch the Id in a separate ExecuteScalar call first, but that adds a round trip and a null case to handle for no gain. Using IN rather than = also copes if the key is ever duplicated.

In SaveRelacionCuentaDepto, when the header for a CveCtaPadre already exists, the batch looks up @Id and deletes the matching eBookTables rows for that BookID. It never clears the detail table rows tied to that header. Those rows are then probably inserted again, so a second save duplicates the details. I'll put a DELETE on the detail table WHERE IdHeader = @Id in the same batch, before SELECT @Id and the Commit, so both deletes are in the same transaction. I still need to check that DetailTableName is defined at that point and points to the relation book's detail table.

The tests should cover both problems. First, set a parent account to TipoCuenta 8 while it still has a child, and assert that DeleteCuenta("7000") throws. Second, call SaveRelacionCuentaDepto twice with the same grid and assert that GetRelacionCuentaDepto still returns 3 rows.